When a report filters credit notes by supplier-article data (any filter on a tliefartikel column), the generated credit-note query is broken. It joins tliefartikel through tbestellpos, and tbestellpos is not part of that FROM clause, which is built on tgutschrift, trechnung, tBestellung and the credit-note positions. Supplier filters should work for credit notes the same way article filters already do. That way, reports that include credit notes can be narrowed by supplier without failing.

The credit-note part of the query builds its FROM on tgutschrift, with LEFT JOINs to trechnung and tBestellung. The existing comment says the credit-note CTEs join on tGutschriftPos for article filters, and the tArtikel join uses tGutschriftPos.tArtikel_kArtikel. When any filter column contains "tliefartikel", both credit-note blocks (one near the first tArtikel join, one further down) append a tliefartikel join ON tbestellpos.tArtikel_kArtikel. Nothing in this FROM introduces tbestellpos. The comment itself admits this, so SQL Server probably rejects the query with an unbound identifier whenever a supplier filter is active.

The fix is to key the tliefartikel join off tGutschriftPos.tArtikel_kArtikel in both places, matching the tArtikel join. I could add a tbestellpos join back through tBestellung instead. But that would pull in order positions that may not match the credited positions, and it would multiply rows per order. Joining on the credit position's own article is the correct grain. I'll also reword the comment so it covers supplier filters rather than flagging the mismatch.

There is an edge case. An article with several supplier rows in tliefartikel will still fan out credit positions, just as the order-side query presumably does. That deserves a look but is out of scope here. Unlike the tArtikel check, the tliefartikel condition does not exclude NULL conditions, and I'm leaving that as it is. A test should build the credit-note query with a tliefartikel filter and check that the SQL references tGutschriftPos, not tbestellpos. Ideally it also runs against a database and returns credit rows for a known supplier.